Calls into the label converter and the transfer driver still pass bare numbers for the QueryInfo commands and for the "buffer too small" result of list calls. Callers want named values for these, so the interop code reads clearly and does not drift from the native side.

The namespace already holds SNMP OIDs such as OID_PRINTER_TR_NUM and, in Const, the TR_ERR codes. But the converter's QueryInfo command selector and the extra transfer result (a list call made without a buffer, which answers with the count it needs) have no names yet. I am adding two small uint-backed enums. QueryInfoKind names Language and WCHARToChar. In TR_ERR_Type, TRSuccess is tied to Const.TR_ERR_SUCCESS, and TRDataTooSmall is defined as Const.TR_ERR_CANCEL + 1. Deriving both from the existing constants, rather than repeating the numbers, keeps the enum in step with Const. This assumes TR_ERR_CANCEL really is the last TR_ERR code, which I should confirm against the native header.

I use uint as the underlying type so values cast directly to the unsigned returns in the P/Invoke signatures. QueryInfoKind relies on the default ordering, so Language is 0 and WCHARToChar is 1. That must match the converter. The P/Invoke declarations and call sites in other files then need to switch to these enums. A test should check that TRDataTooSmall equals TR_ERR_CANCEL + 1 and that a list call made with no buffer returns it along with a count.